The messages the replication client exchanges carry a list of strings whose type does not match what the rest of the program expects. Callers probably treat these strings as a plain, replaceable string array: they assign it directly, read its length and index into it. Today the list cannot be replaced, so that code does not fit. The message should expose these strings as a settable string array. The bytes on the wire must stay exactly the same, so that existing peers still understand each other.

Today `RepMessage.StringDatas` is a get-only `List<string>` that starts empty. `BuildQuery` and `BuildAnswer` both create a message and then `AddRange` their `params` strings into it. The serializer writes `StringDatas.Count` followed by each string, with null written as "". The reader reads an int32 count and `Add`s that many strings. Code that wants to hand over an array, or to read `Length` and index, has to convert first. The client code that uses these messages probably expects the array form, so I want to change the property rather than add conversions at every call site.

I am making it a `string[]` with a public setter, defaulting to `new string[0]` so a fresh message still holds no strings. The builders assign the `params` array straight into the object initializer. That means the message now holds the caller's array instead of a copy, which seems acceptable for these short-lived messages. Serialization writes `Length` instead of `Count`, so the wire format stays the same: an int32 count, then the strings. Deserialization sizes the array from the count it reads and fills it by index. A null element is still written as "". There is one small behavioural shift: a negative count in the stream used to give an empty list, but now allocating the array will throw. Any remaining uses of `.Count` or `.Add` on `StringDatas` elsewhere still need a look.

A test should round-trip an answer with several strings, including a null element that comes back as "". It should also check that a message with no strings round-trips as an empty array, not null. Finally, the profiles request against the local daemon should yield a `ProfilsList` answer whose strings each deserialize to a `RepProfil`.